A signed-CFE request for a CFE that DGI has not yet accepted currently answers with response code "09" (ER19049). That does not match what the POS/ERP processor answers for a CFE still waiting on DGI. It should answer with "99" so that callers see one consistent code for that state.

ER19049 in CRET currently holds "09". The header comment says each name maps to its own two-character ISO 8583 field-39 code, but nothing states what the "not yet accepted by DGI" code should be. PosErpProcessor.12 answers a CFE that is still waiting for DGI with "99", so any path that reads ER19049 gives a different code for the same situation. I want ER19049 to be "99" to match that processor. I also want the header comment to record the value and where it comes from, so nobody "corrects" it later.

I still need to check that "99" isn't already used by another name in CRET, because the comment promises one distinct code per name. I also need to check whether any caller or test compares against a literal "09" rather than using the constant. The ER19049 message text stays as it is. A test should confirm that a CFE pending at DGI gets "99" in field 39, and that the codes in CRET are all distinct.